The JSON file helper keeps an in-memory cache of serialized objects keyed by file path, and it misbehaves when the server handles requests concurrently. Two threads can touch the shared dictionary at the same time and corrupt it or throw. Cached entries can also differ from what is written to disk: callers get back the very object they passed in, so later mutations leak into the cache, and the image-tag rewriting applied to the file never appears in it. Reading a file while another request has it open can also fail. The cache should be thread-tolerant and match the file contents exactly.

Right now `SerializeToFile` puts the caller's own `obj` into the static `cacheMap` before serializing. It then rewrites `[img]...[/img]` into `<img src='...' />` in the JSON string and writes that string to disk. `DeserializeFile` returns whatever sits in `cacheMap` when a key exists. That causes two problems. First, the cached instance is the live object the caller still holds, so any later change to it silently changes the "file" contents served to others. Second, the cached object never went through the regex, so a cache hit returns `[img]` markup while a cold read from disk returns `<img>` tags. The fix for both is to cache the object produced by deserializing the final `jsonStr`. That value is a detached copy that matches the file byte for byte.

On concurrency, `Dictionary` is not safe for simultaneous writes. The ContainsKey-then-index sequences in `SerializeToFile` and `DeserializeFile`, and the `Clear` method, can all race. I could switch to `ConcurrentDictionary`. But `DeserializeFile` does a check, cast, and conditional remove, and a single private lock object keeps that logic readable with minimal churn. So I add one `cacheLock` and wrap every access: the add/update, the lookup/remove, and `Clear`. I keep the deserialization and the file I/O outside the lock so slow work doesn't serialize all callers. The lock covers only the dictionary operations and the cache-hit log write.

The raw file read opens with `File.Open(fileUrl, FileMode.Open)`, which defaults to read/write access with no sharing. Two concurrent cache misses on the same file can collide, and so can a reader and the writer. Opening with `FileAccess.Read` and `FileShare.Read` lets parallel readers coexist. A read that overlaps an in-progress write can still fail, and the existing try/catch presumably handles that. I still need to check what it returns in that case.

Tests should pin down four things. After `SerializeToFile`, mutating the original object must not change what `DeserializeFile` returns. A cached read must contain the `<img src=...>` rewrite, the same as a read after `Clear`. Parallel serialize/deserialize/clear calls must not throw. Two threads reading the same uncached file at once must both succeed.